Calling ClearPreviews from a background thread is unreliable. The preview list is copied off the UI thread while the UI may still be changing it, and the removed items are then disposed on whatever thread the call ran on. Clearing should read the list and dispose the removed previews on the UI thread, so no preview is missed or torn down mid-render.

Right now ClearPreviews checks PreviewItems, calls PreviewItems.ToArray() on the caller's thread, and only then hops to the UI thread to clear the list and raise HeaderLocation. That copy can race with UI-side additions. It can throw during enumeration or miss items added between the copy and the clear. The foreach that disposes the snapshot also runs on the calling thread, which is risky for preview objects that are probably tied to UI resources.

My plan is to take the snapshot inside the same UI-thread callback that does the clear, return it from that callback, and then dispose the items in a second InvokeAsyncIfNeeded call. That depends on InvokeAsyncIfNeeded having an overload that takes a Func and returns its result, which I still need to confirm. The null check moves to m_items, which is probably the backing field of PreviewItems, so the calling thread no longer goes through the property. The generation counter logic and the HeaderLocation refresh stay as they are. A test should call ClearPreviews from a worker thread while items are being added on the UI thread. It should check that no enumeration exception occurs and that each snapshotted item is disposed on the UI thread.